A wind barrier should keep pushing the lander for as long as the lander stays inside it. Today, when some other physics body, such as a crate, leaves the barrier, the lander stops being pushed even though it never left.

The handler in `WindBarrier` that runs when a collider leaves the barrier returns early only during `GameState.BulletHell`. Otherwise it calls `StartCoroutine(DoDelayedCancel())` for whatever collider triggered it. It never checks who is leaving, so any body on another layer that exits the barrier cancels the push meant for the lander. The fix is to return early unless `collider.gameObject` is in the "Lander" layer mask, using `IsInLayerMask` with `LayerMask.GetMask("Lander")`. A layer check fits how the lander is identified here. I still need to check that every collider on the lander, including any child colliders, sits on that layer, or the lander's own exit would stop cancelling the push.

The test builds a large barrier on the Default layer with a `WindBarrier` component. It places a Default-layer crate inside, enters `GameState.Game` and spawns the lander. After a short wait it moves the crate far outside and waits past any delayed cancel. It then zeroes the lander's velocity, steps twice, and asserts the lander is pushed with positive y velocity.